Game 2 has no way to run the cutscenes that the base game now plays, such as the intro before play. It should load, advance and show its scenes with its own cutscene player, including that player's speech-bubble colour, so its scenes match its own look.

The base Game now has cutscenes and wipes. It has virtual hooks, LoadScene, UpdateScene, SceneFinished and Scene, that drive a CutscenePlayer. Its SceneView carries the actors, text visibility, camera and a fixed white bubble colour, 0xffffff. Game2 overrides tiles and collision but none of these hooks. So it would use the base player, which probably does not know game 2's scripts, can't place tiles through SetTile, and always gives white bubbles.

I'll give Game2 its own lazily created CutscenePlayer2. It gets the assets, a SceneHost (so sounds and vibration are held back while a scene is skipped), Strings.TextCount and SetTile, with ScaleX and ScaleY set to 2 * L.TileW to match the base scale. The other hooks read from that player. Scene packs BubbleR, BubbleG and BubbleB into one RGB int by shifting them 16 and 8 bits, so the drawing code can stay the same. A test should check that game 2's intro runs through the wipe into play and that its bubble colour is not always white.